The shared user-control library has simplified its edit-mode and validation-type enums, so this form's designer code no longer compiles. Its fields and the printer combo still ask for edit modes the library no longer offers, and the warehouse-entry date picker asks for a validation type that has been renamed. The form needs to build and open in the designer again. Every field must keep its current behaviour: the ones editable in every form state stay editable, the locked VIN, colour and sales-type fields stay read-only, and the date picker still validates as a date.

Right now, InitializeComponent sets EditMode on each SOLRIFEN control using two members of ControlEditMode. The search boxes, the VIN boxes, the printer combo, the factory and product pickers, the chassis and engine boxes and dtInWH use ControlEditMode.All. The derived display fields txtLVin, txtCertColorText, txtColor and txtSalType use ControlEditMode.None, and each of those is also set to Enabled = false. The dtInWH picker sets validType to ValidType.Date. The library has collapsed its edit modes into AnyEdit and NoEdit, and it has renamed the date validator to DateTimeValidate. So these references no longer resolve, the form fails to compile, and the designer will not load it.

The mapping for this form is simple because it only ever used the two extreme values. All meant editable whatever the form state, and that is what AnyEdit now means. None meant never editable, which is NoEdit. ValidType.Date becomes ValidType.DateTimeValidate. Other forms that change at the same time have a harder job. They used Modify, Edit or Writeable and now fold those into AnyEdit, and they map DisplayOnly to NoEdit. Nothing in this form loses meaning, so I can swap the names one for one.

I could instead put obsolete aliases back into the enum, for example All equal to AnyEdit, and leave the designer files alone. I don't want that. Two enum names with the same value probably make the designer's serializer choose one of them arbitrarily the next time the form is saved. It would also keep the old names alive in a library that is trying to drop them. Editing the InitializeComponent assignments directly is also the only practical route, because the designer cannot open the form until the code compiles.

There are a few details to watch. dtInWH moves to AnyEdit but keeps Enabled = false, and I leave that alone. The control is disabled on purpose and its edit mode only matters if code enables it later. The four NoEdit fields also stay disabled. Their DisplayOnly property stays false, and I should not confuse that property with the old DisplayOnly enum member that other forms used. Properties beside EditMode stay exactly as they are, including ErroCode, LabelWidth, the ImeMode settings and Tag = "True" on dtInWH. Hunting through the rest of the file is the compiler's job, but the code-behind for this form still needs a check for any ControlEditMode or ValidType comparison that uses the old names. One sibling form also drops a using DMS.Core, so I should check whether this form's code-behind depends on that namespace too.

Beyond this file, every other form that uses these controls needs the same renames. That includes the Int32 to NumberValidate validation change where it applies, and any runtime code that switches on edit mode. The rebuild will show me what I have missed, because every stale reference fails to compile.

For verification, the important thing is that the project compiles and the form opens in the designer without errors. At runtime, I want to show that in both add and modify states the AnyEdit fields accept input and the NoEdit fields stay read-only. I also want to show that dtInWH still rejects a non-date value when validation runs on it. A small test could build the form and check each control's EditMode against the expected AnyEdit or NoEdit value. That would catch a field that ends up with the wrong mode.